Two helpers in the Tools/extension utilities give wrong output. GetFadingColor returns the wrong colour for hues between blue and magenta, such as 270 (expected 127,0,255). It also returns a meaningless colour when x equals x1 and x1 equals x2, where the beginning colour is wanted. ToJScriptSafe leaves backslashes alone, so Windows paths break once placed in a quoted script string. Both need fixing and pinning with tests.

GetFadingColor computes k_max as (endValue − beginValue) / (x2 − x1). When x1 equals x2 that is infinity, and multiplying it by (x − x1) = 0 gives NaN. The guard only catches x < x1, so x == x1 lets the NaN through as the hue. Widening the guard to x <= x1 picks beginValue in exactly that case, and the division result is never used. That is simpler than special-casing x1 == x2 before the division. In the hue-to-RGB step, the red channel has no rising ramp for the lowest part of its range; it jumps straight to tmp1 below 180. I add a branch that scales r linearly by tmpr/60 below 60, so a hue of 270 yields a half-strength red of 127. The existing assertions at 0, 120, 240 and 300 must still hold.

ToJScriptSafe only replaces newline, bell, CR and quotes with spaces. A lone backslash then escapes the next character inside the script literal. I double backslashes first; the later replacements only insert spaces, so the order cannot corrupt them. The tests should cover hue 270, x == x1 == x2 returning red, and C:\dir\ becoming C:\\dir\\.